The external marks entry page's code-behind has a few spots that mislead readers. The grade rows selected with positive grade points, sorted best first, sit in a variable whose name says "fail", when they are the passing grades used for the top-grade count and the most-frequent-grade pick. Two loops declare a roll number local that is never used, and a couple of numeric expressions carry casts they don't need. I want these cleaned up so the code reads as what it does. Saved averages, counts and grades must not change.

In the grade-based summary, the code pulls rows from dtGrades with the filter "gradepoints>0", ordered by "gradepoints desc", and stores them in drrfailGrades. The comment right above already says these are the positive-grade-point grades from best to worst, so the first entry is the top grade. The array is used twice. Its first row's gradeletter feeds the HighMark count, and the whole array is walked to find the most frequent grade. The name says the opposite of what the rows are. I'll rename it to drrPassGrades and update both uses. The filter, the sort order and the inner check that skips the "F" letter all stay as they are. I don't want to drop that "F" check on the guess that no F row has positive points. That depends on the grade data per course and regulation, and removing it could change the chosen grade.

In both per-student loops over dtMarks.Rows, a local rollno is read from drr["RollNo"] and never used again. The lookup into dtResults keys on StudentId. Removing the local drops only a string conversion. I still need to check that no later line in those loop bodies reads rollno, which would break the build.

For the batch maximum, the fallback branch is Convert.ToInt16(0). maxBatch is an int, and a conditional between a short and the literal 0 is typed as int, so the true branch widens the short just as before. Writing plain 0 gives the same value. I'm keeping Convert.ToInt16 on oMaximumbatch itself. Changing it to a 32-bit conversion would alter behaviour for out-of-range values, and this is meant to be a no-op. The average marks line divides Convert.ToDouble(ob) by Convert.ToDouble(drrAttend.Length). Dividing a double by the int Length already performs floating-point division, so the second conversion adds nothing. The result is identical for every length, including the empty case. Whatever that case produces now, it still produces afterwards. I'm not touching it here.

Nothing outside these methods should need to change. The renamed variable is local and the removed locals are unused. I'll look for other locals in the file that reuse the same names, in case the rename collides with anything in scope.

Since this is meant to change no behaviour, a test should pin down that the summary rows come out the same as now for a fixed set of marks and grades. That covers avgmarks for a section with several attendees, NoOfPass, and HighMark as the count of students holding the top positive-point grade. It should also check the most-frequent grade, including a tie where the better grade is kept and the case where no one holds any of the grades, which leaves it empty. For the batch path, it should check that maxBatch is 0 when Compute returns DBNull and matches the largest batch otherwise.